When the quality slider is set to its lowest level, post-processing effects turn off and that choice is saved. After a restart, though, the camera's post effects come back on even though the saved quality is still the lowest. The saved post-effects choice should be applied at startup, so a player's low-quality setting keeps effects off across sessions.

In QualitySlider's startup code, the slider and label are filled from the current quality level. There is also a read of PlayerPrefs "usePostEffects" with a default of 1, but its result is thrown away. So the preference is saved when the slider drops to zero, yet nothing reads it back. The PostProcessingBehaviour on the main camera keeps whatever enabled state it starts with. The fix is to assign the read to the enabled flag of that component on Camera.main, treating any nonzero value as on. The default of 1 keeps effects on for first-time players. This assumes the main camera carries PostProcessingBehaviour, as the scene probably does.

The existing test only checked effects within one session. I'll pull the setup into a local Launch helper that adds the behaviour, builds the slider, wires ValueChanged and steps. The first launch should now also assert that post.enabled is true at level 2. After dropping to 0, the test resets the game with Reset(DataFolder, ...) and launches again. It then asserts quality level 0 and effects disabled on that fresh launch. Finally it moves the slider to 3 and confirms that effects come back.